Cost calculation for production orders stops loading sub-orders one level too early, so deep batch structures lose costs. Also, when storage-booking MEK prices are updated for a chosen year, postings from other years are touched too. Both should respect the configured limits.

When the top-level order is loaded, its sub-orders are initialised by calling InitSubAuftraege with currentLevel + 1, even though the order itself is still at currentLevel. InitSubAuftraege probably advances the level itself for each child it descends into, so each step counts twice. That uses up levelsLoad early and cuts off sub-orders that should still be included. I will pass currentLevel unchanged and leave the counting to the recursion. I still need to check inside InitSubAuftraege that the increment really happens there, so I don't swing to unbounded depth. A test should build a chain exactly levelsLoad deep and check that the deepest level is loaded and nothing below it.

Separately, the MEK update is gated by updateLagerbuchungMek. It calls UpdatePreiseMaRueckmeldungenLagerbuchungMek with null where the year belongs. The surrounding price updates are run for a specific jahr, so a null year probably widens the update to every year's postings. Passing jahr keeps it consistent with the rest of the run. A test should confirm that postings from another year keep their price.